Asking the student accounts service for only the active payment plan types still returns the inactive ones as well, because the activeOnly choice is ignored. Screens that should offer only current plan types end up listing retired ones. The requested filter should reach the API and be honored.

In StudentsService, GetPaymentPlanTypeAsync takes activeOnly but never uses it. It always requests PaymentPlanTypes on the students controller with no query string, and its own doc comment says every plan type comes back. The fix is to pass the flag as an activeOnly query parameter. I write it as lowercase true or false myself rather than interpolating the bool directly, which would give "True" or "False". Lowercase is the form the test will expect. I send false explicitly rather than leaving the parameter off, so the request always states what it wants. Whether the API side actually filters on this parameter still needs a look. I'll also update the summary comment. The null-body handling that returns an empty list stays as it is.

In CrudServiceBaseTests I'll add a test that registers a fake handler only for the exact URL ending in ?activeOnly=true and calls GetPaymentPlanTypeAsync(true). The test checks that the single returned type is "Monthly". This pins both the parameter name and the lowercase value, so a regression back to the bare URL fails.